Three formula-evaluation bugs in FormulaValue produce wrong results. First, a time-only string such as "14:30" converted to a number picks up today's date, so it is not a pure fraction of a day. Second, any cell text starting with "#", such as "#hashtag", is treated as an error value. Third, a numeric criterion in COUNTIF/SUMIF-style matching can match blank cells. Each case should behave like a spreadsheet user expects.

Today the text-to-number path in FormulaValue calls DateTime.TryParse with DateTimeStyles.None. For a string that has only a time, .NET fills in the current date, and DateTimeToSerial then returns a large serial that changes from day to day instead of a fraction like 0.6. I want NoCurrentDateDefault, which leaves the date at DateTime.MinValue when none is given. When the parsed date equals MinValue.Date I return TimeOfDay.TotalDays, and otherwise the full serial. One edge case: a string that really spells out 0001-01-01 takes the time-only branch too, but that date is probably outside the serial range anyway. In the raw-string parser, StartsWith('#') sends anything to FromErrorString. I keep the prefix check as a quick filter and require a round trip: ErrorToString of the parsed ErrorKind must equal the raw text, ignoring case. Only real codes like "#N/A" or "#div/0!" become errors, and other text then goes on through the later checks.

In plain equality matching, a numeric criterion runs val.TryGetNumber, and a Blank probably turns into 0, so a "0" criterion counts empty cells. I skip the numeric compare when val.Kind is Blank, and what happens next needs a look in the code further down. Tests should cover: "14:30" giving 14.5/24; a full date-time string still giving the same serial; "#hashtag" staying text while "#n/a" is an error; and a 0 criterion not matching blanks but still matching a numeric 0.